The personal-best lookup for a track and session kind, used by the tab window and the hall of fame, reports a made-up lap of 1:12.123 in an "RB17" dated 31.12.2020 whenever the local lap database cannot be read. A driver can mistake that for a real result. It also leaves the SQLite connection and its reader open after every call. The lookup should return the driver's actual fastest lap, with its date and car, or nothing when no lap can be found. It should release the database file each time. A test should guard this behaviour.

LookupFastLap starts with placeholder values in lapTimeString, carString and dateString2, then tries to read from the SQLite file. If the query finds no lap, the fastestTime == 999.0 branch blanks the lap time. If opening or querying throws, though, the catch only logs through SimpleDebugText and Console.WriteLine, and the method returns the placeholders unchanged. That is where the phantom "1:12.123 / RB17" lap comes from. Nothing closes sqlite_datareader or sqlite_conn on either path, so the connection stays open. That probably keeps the file held between calls.

I'll make the three defaults empty strings so that a failure returns nothing. I'll close the reader once the read loop finishes, and close sqlite_conn in a finally so it happens on success and on error. A finally is better than a close at the end of the try, which the exception path would skip. The finally does depend on sqlite_conn being non-null by the time anything throws, and I still need to check that against how the method builds it. LookupFriendFastLap has the same placeholders, so it gets the same empty defaults. Its reader loop also needs to skip rows no faster than fastestTime.

The test compiles LookupFastLap on its own through SourceMethod, with stub statics for the connection, the reader, pathDatabaseFile, an mTrack map from 11 to "Monza", and a no-op SimpleDebugText. It pulls in the real formatting helpers so the printed time matches what the program shows. It creates a temporary database from the program's own DatabaseTableSql and inserts two Monza Time Trial laps, the slower one first. The call uses session 3, which probably maps to Time Trial. It should pick 81.5 in "Car A" on 14.12.2021, not the first row read, and the connection's State should be Closed afterwards.

The expected time is built with ToString("00.000") so the decimal separator follows the current culture. For the failure case, I point pathDatabaseFile under the deleted temp file's path, where no database can be opened or created, and expect empty lap, date and car rather than invented values.